The multiplayer tests still read like a debugging session. They print the RPC list, errors and teleporter state to the console instead of asserting on them. They hide the planet and death menus by hand before acting, which masks what the game really shows. Several checks are weak, such as poking single array cells or matching any buffered RPC by name. I want these tests to state the intended behaviour outright: what a joining friend is sent, what remains buffered after they leave, how death and ready-up play out, and how teleporter counts follow beams and disconnects.

Right now G40 sets up a host, joins a friend and checks the buffered "RefreshShip" by reading one cell from each of its argument arrays. It checks that some "RefreshWall" exists and that "ChangePortal2" went to the friend with `toRemote`. At the end it dumps `Host.errors` and `Host.rpcs` to the console. The teleporter test is worse: after the first `BeamP` and its two checks, it only prints the RPCs, `beamed`, `inInstance`, the level and the teleporter values, so nothing after those checks can fail. On top of that, `ShipPortal()` sets `Game.menuPlanets` inactive, and two tests set `Game.menuDeath` inactive before dying. Those lines make the menu assertions that follow meaningless.

The need is to turn these probes into assertions of intended behaviour without touching game code. For the ship, I compare whole payloads instead of sampled cells. I take the `ChunkWorld` on `Game.chunkWorldObj`, flatten `grid` and `gridSpecial` with `Cast<int>()`, and require them to equal `args[0]` and `args[1]` of the buffered "RefreshShip". I filter that RPC by `r.view.gameObject == Game.chunkWorldObj` so `Single` can't trip on another view sending the same name. I keep one concrete check, `gridSpecial[17, 14] == 2105`, because a comparison of two empty grids would pass trivially. The wall payload gets the same treatment against `Game.WallManager`'s `ChunkWorld`. I drop the `toRemote` condition on "ChangePortal2" and only require that it is addressed to the friend's player.

For leaving, the old check (no "UA" with a null view) is indirect. Right after `Join`, I capture `Host.buffer.Last()` as the friend's look RPC. Once the friend disconnects and `Host.Step()` runs, that exact entry must be gone from the buffer while the captured `ship` entry stays. That pins down the real requirement: a departing player's buffered state is cleared, but world state for later joiners is kept. The test name gains "then_leaves" to match.

On beaming, I replace the `playersReady == 0` check with `Spawner.ship.activeSelf` being false once in the instance. The old check is already covered in the teleporter test, and this one says what the player actually sees. For death, I remove every manual `menuDeath.SetActive(false)`, so asserting `menuDeath.activeSelf` is false tests the game rather than the setup. In the death-count test I drop the stray `RemoveDeath` before `Die()`. After dying, the sequence becomes add, remove, add, and only then is the menu expected to still be hidden. That order exercises the counter going back up after a decrement, which a single add did not. I give `Die()` a comment saying the first hit is survived, since sending `TD` twice otherwise looks arbitrary.

In the teleporter test I inline the port button. After `BeamP` with 0 decrements `teleporter[0]`, I assert `inInstance` is true. Then I send a second `BeamP` for pad 1 and expect `teleporter[1] == 1`. Disconnecting the friend must bring it back to 0. That makes the edge case explicit: a player who vanishes mid-ready must not leave a phantom count on a pad.

There is one risk with the `Cast<int>()` comparisons. They depend on the sent arrays being flattened in the same row-major order that C# enumerates a 2D array. The single cell checks in the current code, `[17 * 64 + 14]` against `[17, 14]`, suggest it is, but a failure there would point at layout rather than content. It is also possible that some of these assertions fail on today's game code, especially the buffer cleanup and the disconnect decrement. If so, that is the point: they record what should hold.